Attendance reports still mark an employee as present or absent on days covered by an approved leave, unless the day was already caught by the existing holiday or leave matching. Those days should show "L" so attendance and leave records agree.

In both attendance-building loops of this file, the code first works through the cases that can set isLeave, and only then falls into the `if (!isLeave)` branch. That branch reads iDay and works out normal attendance. Any day the earlier matching misses, even if a leave row exists for the employee on that date, ends up with a regular attendance value instead of "L". The sibling report files have the same gap.

I'll add one guarded fallback just before `if (!isLeave)` in both places. It calls the EmployeeLeave_Details_Get_By_EmployeeId_V1 procedure with the EmployeeId and the current date. When the result is nonzero, it adds "Attendance" = "L" and sets isLeave so the normal branch is skipped. The `!isLeave` guard keeps dict.Add from hitting a duplicate key on days already handled. The cost is one database call per day that is not already leave, which is probably fine at report scale. Convert.ToInt16 on a null scalar still needs a look. A test should check that a leave-covered weekday shows "L" and that a holiday plus leave day does not throw.